The player object the harness builds cannot report a new high score to the leaderboard. A crash that beats the stored high score should also post it, under a board id the tests can read, so leaderboard reporting gets covered.

Right now Game builds the player object by hand. It attaches the impact AudioSource, ScoreUpColl and Delete, and wires Delete to the level manager. The new reporting component is meant to receive the "send" message on a crash that beats the high score, but nothing on this player answers it. In the real scene its board id is set in the inspector. Here nothing sets it, so even an attached component would report to an empty board. I'll attach the component in the same place as the other player components and set its board field from a single public constant on Game. The tests can then look up Social.leaderboards[Game.Leaderboard] without repeating the string. I'd rather not hardcode the id inside the component, because the field exists so the scene can configure it.

The tests should pin down four things. A score above the saved high score is stored and posted. A score below it leaves the leaderboard empty. Touching a big cube posts nothing. A second contact in the same crash doesn't post a later, higher score. I still need to check how CamController decides to send, and that its Awake now reloads the stored high score from PlayerPrefs.